In the BLL manager classes, the field holding the data-access service has a cryptic two-letter name: `mm` in MemberInfoManager and `ms` in MemberStateManager. Anyone reading a method such as AddMember or SelectByPage has to go back to the declaration to learn what `mm` is. The field should have a name that says it is the member-info service, and likewise for the member-state manager, so each call reads clearly on its own. This is a readability cleanup only. Every manager method must behave exactly as it does now.

MemberInfoManager keeps one readonly field, `mm`, typed IMemberInfo and created by AbstractFactory.CreateMemberInfoService(). Every public member goes through it. dataCount calls SelectCount. AddMember first checks ExistsMember and then AddMember. UpdateMember, UpdateMembers, DelMember, DelMembers and ExistsMember each compare the service's return value against zero. SelectByPage replaces a null or empty order with "Id" before it passes the call on. The logic is fine. The trouble is the name: `mm` says nothing, and it clashes with `member`, the parameter in three of these methods. The same applies to `ms` in MemberStateManager, whose SelectAll delegates to IMemberState.

I'm going to rename the fields to memberInfoService and memberStateService. That matches what the factory methods return, and it reads naturally in lines like memberInfoService.AddMember(member). I could also change the field's type, or inject the service through the constructor so it can be swapped in tests. The field initializer calling the factory invites that. But it would change how the managers are built and could touch every caller, and I want a change with no effect on behavior. The field stays private and readonly with the same initializer. Only its name changes.

Because the field is private, nothing outside each class can refer to it, so the rename stays inside these two files. The work is to replace every use consistently: the dataCount getter, both calls in AddMember, and each delegate method. Any occurrence I miss is a compile error rather than a silent bug, which makes this easy to verify. All existing behavior stays put: the duplicate check before the insert, the `< 0` test that counts a zero return from AddMember as success, the `> 0` tests elsewhere, and the "Id" default for order. I won't touch the comments that document those rules. I'll also leave the public dataCount property with its current lowercase name, because renaming it would break callers.

No new tests are strictly needed, since behavior doesn't change. If tests already exist, they should still confirm the following. AddMember returns false with "该会员已经存在！" when ExistsMember is positive. It returns false with "添加失败！" only for a negative insert result. SelectByPage passes "Id" when order is empty. A successful build is the main proof.